Several device-item feature wrappers in the Siemens.Engineering.HW.Features namespace refer to public types by the wrong namespace. The Subnets, SyncDomains, ForcetableAccessRules and WatchtableAccessRules compositions are typed under HW.Features instead of Siemens.Engineering.HW. The GenerateBlocks options are typed under HW instead of HW.Features. Related features have the same kind of mismatch. Each member should use the fully qualified type the public API defines, so the wrappers build and callers see the documented types. The engine-side names and call behaviour must not change.

Every wrapper member here follows one pattern. A property getter asks m_InternalAccess for a composition by its engine name, for example "Subnets", "SyncDomains", "ForcetableAccessRules" or "WatchtableAccessRules", and returns it under a generic type argument. A method builds a list of type/value pairs and hands it to InvokeFunc or InvokeAction. The types are always spelled fully qualified, so each member depends on exactly where the referenced type is declared.

The four composition types and the WebDBGenerateOptions type are named in namespaces that probably do not match their declarations. The compositions are referenced as Siemens.Engineering.HW.Features.* but belong in Siemens.Engineering.HW. WebDBGenerateOptions has the opposite problem: it is referenced as Siemens.Engineering.HW.WebDBGenerateOptions but belongs in Siemens.Engineering.HW.Features. I still want to check each declaration before editing, so I correct toward where the types actually live and not toward a guess.

The fix is to correct the qualified names in place. I do not want to add using directives or aliases. The rest of the file qualifies everything fully, and an alias would hide exactly the kind of mistake I am fixing. Shortening names would also risk ambiguity between HW and HW.Features, since both namespaces are in play here. Each property must change in two places: the declared return type and the generic argument to GetComposition. If the two drift apart, the member fails to build or returns the wrong type.

The engine name strings must stay exactly as they are. The comments say so explicitly for "ForcetableAccessRules" and "WatchtableAccessRules", whose lower-case "t" differs from the ForceTable and WatchTable type names. It is tempting to "fix" those strings while touching the lines, and I will not. The two GenerateBlocks overloads need care because the engine tells them apart only by the length and declared types of the parameter list. In both overloads the typeof key for the options pair must name the same type as the C# parameter. In the four-argument overload the pair order stays directory, default page, application name, options. The one-argument and four-argument overloads must move together, or one of them would send a key type the engine may not match.

Other feature wrappers have the same mismatch and should change together. PlcAccessLevelProvider uses PlcProtectionAccessLevel in a property, in ResetPassword and in SetPassword. PcInterfaceAssignment uses HardwareResource, currently taken from HW.Information, and PcInterfaceAssignmentMode in a property and both AssignInterface overloads. WebserverUserManagement exposes WebserverUsers and also needs to implement Siemens.Engineering.Private.IInternalObjectAccess like the other features. In each of these, every typeof key in a parameter list must be updated together with its parameter type, and the attribute and composition names stay untouched. There are further files in the same situation, and I should search the project for any remaining references to the old qualified names.

A test should check the exposed surface through reflection. The Subnets, SyncDomains, ForcetableAccessRules and WatchtableAccessRules properties should be typed with the Siemens.Engineering.HW compositions. Both GenerateBlocks overloads should take the HW.Features options type. For each method, the type recorded in the parameter list passed to InvokeFunc or InvokeAction should equal the declared parameter type. This is easiest to check with a fake internal access object that captures the list and the requested engine name. The same fake can confirm that the composition names, including the lower-case "t" spellings, reach it unchanged.